In the open, save and file-label handlers, the code copies a value into a single-use local variable and uses it on the very next line. This clutters the code for no gain. The handlers should read more directly, with exactly the same behaviour for loading, saving and showing the file name.

Three places do the same thing. When the open dialog returns DialogResult.OK, the handler stores dlg.FileName in strFilename and passes it to LoadFile. The save handler does the same before calling SaveFile with the four checkbox flags (metadata, tags, geo, regions). When a file is loaded, Path.GetFileName(file) goes into f, which is then assigned to labelFile.Text. None of these locals is read again, so each one can be replaced by its expression.

I'm inlining the expressions rather than renaming the locals. The values are read once, on the next line, so a name adds nothing. Order of evaluation stays the same, and so do the arguments to LoadFile and SaveFile, the checkbox states passed, and the label text, so no callers need to change. The nearby comment about currentFileName keeping the full path is still true. There is no new logic to test. Existing checks, or a quick manual open, save and quick-save, should show the same file paths and the same label text.